In the montage editor, typing into the "*" row of the trace list to add a new trace does not work under Mono. The grid loses the new item and its own rows at the first edit and throws an ArgumentOutOfRangeException, so the new trace never reaches the montage. The event list's "*" row has the same problem. Users should be able to type a label into the new row, give it a formula, save, and see that trace drawn.

Today the trace list table in the montage editor is a plain DataGridView bound to the montage's traces. When the "*" row is entered, Mono's grid swaps it for the new item, and the first edit then loses that item and the grid's rows with an out-of-range exception. The fix lives in a grid subclass, NewRowDataGridView, that the event grid now also derives from. Under Mono it adds the item through the BindingSource above the "*" row and lets it be edited like any other row. If the row is left without an edit, it is removed again. The trace table therefore has to be declared and constructed as that type instead of DataGridView.

The editor test needs a way to give a formula to a trace other than the first. So I add a trace index parameter to SaveFormula, defaulting to 0, so the existing callers keep working unchanged.

The new test opens a two-signal file and builds a one-trace montage "bip" with "{s:Fp1}" labelled "t". It types "sum" into the label cell of the new row through BeginEdit, the EditingControl text and EndEdit, the way a user would, and saves "{s:Fp1} + {s:Fp2}" on trace 1. It then checks four things. The labels must be "t" then "sum". The new trace must get traceID 2. The drawn signal 1 must equal the sum of the two file signals at a sample. App.Errors must stay empty, which catches the Mono exception if it comes back.